Processing wholesale orders in one pass can buy more than the player can pay for. Each order is checked against the full credit balance, so several orders that are each affordable alone can together overspend. Orders in the same batch should be accepted only while their combined cost stays within the player's credits.

The loop walks the wholesale orders and computes a price per order, adding the delivery fee when it applies. It then asks gameState.HasEnoughCredits(price). The purchase is recorded as a transaction with Credits = -price, but that goes through the entity command buffer. So the balance the next check sees probably has not been reduced yet. Each order is judged against the untouched balance, and the batch can spend more than the player has. An unaffordable order is skipped with i++, and the loop moves on.

My fix is to keep a running spent total local to this pass. The check becomes HasEnoughCredits(spent + price), and spent grows by price only after an order is committed, so skipped orders add nothing. This avoids changing the transaction or ECB timing. A cheaper order placed after an unaffordable one can still go through. A test should use two orders, each affordable alone but not together: only the first is fulfilled, and the second is not charged.